The test scene that builds the game board wires up the options, the navigation and the board views, but not the round history or the tile information side of the screen. In a local game against the computer, a test therefore cannot open the history for a round, open a tile's information with its copies-left counts, follow the glossary, browse the animal pools, or open and close the help overlay. The wanted outcome is for these panels and the help, history and undo meta buttons to exist and respond, so that tests can cover these player-facing jobs.

The board setup currently calls BoardOptions, BoardNavigation and BoardViews. The round history, the tile info panel and the help overlay are probably present as components, but nothing fills their serialized fields or connects their buttons. HistoryManager has no player panels in its private playerInfos array. Its roundSlider fires nothing, and there is no close button. TileInfoController has no glossary buttons or animal pools. Its two copies-left texts sit loose, with no frame around them. The help overlay button and the meta button triggers are not connected at all. Tests that open the tile info or the glossary would hit null fields or missing objects.

I am adding two steps, BoardHistory and BoardTileInfo, and calling them from the same setup method. I put history after navigation and tile info after the views, which keeps the order roughly by screen region. The private fields (playerInfos, ressourceText, blackRessourceText, GlossarContent, glossar, animalInfo, animalPools, and the type fields on AnimalPool and MetaButtonTrigger) have to be read or set by reflection with instance and non-public binding flags. The other option is to add public setters to the game classes. I don't want to change game code only for tests, so reflection it is. A typo in a field name will show up as a null reference at setup, which is easy to spot.

For the history I don't build a new panel from scratch. I clone the game screen's localPlayerInfo panel four times, parent the clones under the history object, and give each a stable name with the index, so the history seats look like the game screen's seats. The slider is set to whole numbers, because rounds are integers, and its change event calls OnRoundSliderChanged. The tweener is needed for Show and Hide, so BoardNeed adds it. The close button calls Hide.

For tile info, each counter text is moved into its own named frame child, with worldPositionStays false so the layout is not thrown off. The glossary gets one TileInfoButton for each entry in BoardData.Tiles. Each button is left-click enabled and set up with its index, so clicking an entry leads to that tile. The four animal pools map indices 0 to 3 onto AnimalType values starting at 1. I am assuming the enum's value 0 is not a real animal, which I still need to check against the enum. Child objects of each pool get the animal in their names so tests can tell the counters apart. One edge case: renaming children only works if the pool already has its counter children when this loop runs. That is probably true only if AnimalPool's own setup does not create them later, so I should confirm it. The help overlay button opens the overlay and its close button hides it. The Help, History and Undo triggers are added under MainGameScreenManager, each with its type set.

Other things that need to change: the tests need helpers to start a local game against the computer and wait until AllowGameAction is true. They also need a way to read a Text component by its object name.

The tests should pin down that ShowTileInfo shows the right title, and that the copies-left counter equals the number of that tile left in BuildingTilePool. They should check that a glossary button leads to its tile, and that the help overlay opens and closes. For history, they should check that moving the slider changes the round shown and that the close button hides the panel.